The arc writer's Write method is very hard to read and review. It calls members on the export context, the point block writer, the arc record and the part headers, and almost all of those members have opaque names. One such name, qBrii9COB, means something different on each type: a style byte, a compression query, a bounds struct, and a writer method. Reviewers need the arc writer, and the polygon writer that shares these types, to use meaningful names for the calls and fields they touch. The exported bytes for every record kind must stay exactly the same.

Write in the arc writer branches on rAeMhgoqw. For kinds 5 and 4 with a two-point arc, it fills an ArcRecord with the converted start and end points, a value from PVcZvdJd7, and a style byte. For kinds 8 and 7, it streams every point through the context's point writer and fills shapeRecord with Origin, Anchor and Style. For kinds 38, 37, 50 and 49, it builds a PartInfo array, writes the part headers, then writes the points part by part. Each path works, but nearly every call goes through an unclear name. ukljA81wC converts a map point to a file point. JyM22r2bO returns a style index on the context and a stream position on the point writer. kWMLH1Sy7 sets the anchor on the writer and holds the data offset on PartInfo. VA4pV5cp5 writes one point and also holds the first-point index.

These reused names are the real cost. Someone reading blockOffset = pointWriter.JyM22r2bO() next to Bi8kjRKBh = context.JyM22r2bO(ECrveepFh) will assume one operation where there are two. The same confusion applies to qBrii9COB, which is a method on the record, a field on ArcRecord, and a struct field on PartInfo. The comments already have to explain things like "the block offset is read before any point is written", which tells me the names are not doing that job.

I plan a pure rename, with no change to logic or order. ukljA81wC becomes ToFilePoint. The context's JyM22r2bO becomes GetStyleIndex, and the field it feeds becomes StyleIndex. record.qBrii9COB() becomes IsCompressed(). On the point writer, JyM22r2bO, kWMLH1Sy7, VA4pV5cp5 and emGjfk4S4 become GetPosition, SetAnchor, WritePoint and WritePartHeaders. On ArcRecord, w04OX9fxT and qBrii9COB become EndPoint and Style. On PartInfo they become PartsFollowing, Bounds, DataOffset and FirstPoint, and the upper-x corner field becomes XMax. The enclosing namespaces get readable names too: FeatureRecords, PartHeaders, PointBlocks and ArcRecords. ShapeWriterFactoryBase's Ln50lKHCE becomes Instance, which matches the existing comment calling it the single factory. I could add wrappers or comments instead, but renaming at the declaration keeps one name per concept and leaves nothing stale behind.

I only rename what the surrounding code makes clear. dwv, dwr, dxf, the other Bounds corner fields, pointWriter.qBrii9COB(), aGjwNpMPn and the fields like rAeMhgoqw and bkeAmYDGm keep their names for now. Their meaning needs a closer look before I commit to a name. The call that writes the part headers still happens before any point, and the DataOffset value is unchanged. For example, three short headers (72) plus a five-point first part puts part 1 at 72 + 40 = 112. The byte cast on the style index still keeps only the low 8 bits.

These are renames of declarations in other types, so every caller has to move with them. That includes the polygon writer's Write, which uses the same PointBlockWriter, PartInfo, IsCompressed and ToFilePoint calls. It probably also includes other shape writers and the declaring classes themselves, so I will search the whole project for each old identifier. The risk is overload or member collisions where a new name already exists on a type; the compiler should catch those.

For tests, the output bytes are what matter. For each kind (5/4, 8/7, 38/37 and 50/49), export an arc and compare the result with the current output byte for byte. The cases should cover a multi-part arc, to pin down DataOffset and FirstPoint, and a shape with no centroid, where Origin falls back to the anchor. A polygon export for kinds 14/13 and 47/46 should also be checked, since that writer shares the renamed members.